The FTP client can only upload, append and rename files. That is enough for backups, but the supplier EDI work (PCKLink) needs to read from a server too: it has to list what lies in a folder and fetch files such as packing slips. Server addresses also need to be able to carry their own port ("host:port", optionally followed by "/folder"), because some EDI servers do not listen on the default port. Today the port can only come from the separate Port setting. Behaviour for existing backup uploads must stay unchanged.

MakeRequest splits Server into a host and an optional folder at the first slash. It then always builds the URI as "ftp://" plus host, a colon, the Port (or 21 when Port is not positive), the path and the file name. If Server already holds "host:port", the URI ends up with two ports and is malformed, so a port written into the address cannot work. My fix is to append ":" and the Port/21 fallback only when the host part has no colon. Existing configurations without a colon get exactly the same URI as before. One edge case remains: an IPv6 literal contains colons and would now skip the port. That probably needs a look later, but I don't expect IPv6 addresses here.

For reading, I want two small methods built on MakeRequest, so they keep the same credential, binary-mode and folder handling. ListDirectory sends the NLST method and returns the raw text, one name per line, and lets the caller split it. An empty Path gives the server's folder itself. DownloadFile copies the response into a MemoryStream, rewinds it and returns it. That way the FtpWebResponse is closed before the caller parses anything, and the caller never holds a live connection. The files are small CSVs, so buffering them whole is fine.

A test should pin down three things. The URI must be unchanged for a plain host with and without a Port, and a "host:port/folder" server must produce a single port and keep the folder. The downloaded stream must start at position 0 and contain the whole file. The doc comment has to mention the port syntax and the new reading role. The SupplierEdi code builds its own FtpWebRequest, so whether it should switch to this class still needs a look.